When a user signs out, the current window stays open and a login view is swapped into its content. The main window and its state linger behind it. After a successful logout, the user should instead land on a fresh main/login window, with the signed-in window no longer shown.

Today Logout_Click calls the service with app type 2. Only when the reply's message is exactly "User logout successfully" does it build a UserLogin and assign it to this.Content. The signed-in window object therefore keeps running with a login control inside it. That mixes two roles in one window, and whatever the window held stays alive. I want a successful logout to open a new MainWindow, show it, and hide this one, so the app starts its normal entry flow again. I am hiding rather than closing. Closing might end the application, depending on its shutdown mode, which I still need to check. The existing rule stays as it is: any other reply leaves the user signed in with no notice.

I also update the summary comment to say the login window replaces this one.

A fresh MainWindow will probably read Auth_Mas at startup. The companion change creates that table if it is missing, so the read should not fail after logout.

A test should confirm two things. The exact success message shows a new MainWindow and hides the current window. Any other message leaves both windows unchanged.